When a page's objects are marked, the "PageH" integer parameter holds the page height in plain points, but the neighbouring "Shown" and "ShownH" parameters hold points multiplied by 100. Anything reading these marks back sees mismatched units, and PageH also loses its fractional part. PageH should use the same hundredths scale.

Right now I write "Shown" and "ShownH" as Math.Round(value * 100), and the comment above them says whole numbers are stored that way, so a 612-point width becomes 61200. "PageH" is written as Math.Round(paragraph?.PageHeight ?? 0) with no scaling. A reader comparing shown height to page height would be off by a factor of 100. The height is also rounded to a whole point, which drops precision for pages like A4 whose dimensions are not integers. I'm multiplying by 100 inside the rounding so all three parameters share one convention. I'm not changing the readers to special-case PageH. When paragraph is null the value stays 0, which is unchanged.

The code that reads these marks back probably divides every parameter by 100. I still need to check whether it treats PageH separately. A test should round-trip a page with a fractional height, for example 841.89, and check that PageH comes back as 84189 and is consistent with ShownH.